When an apply-updates or SQL call through the KEdPasce client times out, the client quietly rebuilds the session and sends the same request again. A timeout does not mean the server did nothing: it may already have applied the delta or run the statement, and the repeat then writes it a second time. For these two write paths, a timeout should reach the caller as an error and should not be resent. Genuine connection loss should still reconnect and retry once. Tests should cover the timeout case.

Today both AS_ApplyUpdates and EjecutarSQL have two recovery branches. One catches CommunicationException and the other catches TimeoutException. Each calls InicializaServer and repeats the call, and the doc comments say so. For a lost connection that is reasonable, because the request most likely never arrived. A timeout is different. The client stopped waiting, but the server may still be working or may have finished. Repeating an apply-updates delta or an INSERT at that point can duplicate data. So in both methods I want the timeout branch to stop retrying and throw a COMException built from the exception's type name and the Message text, the same way other failures are reported. The CommunicationException branch stays as it is, and I'll rewrite both doc comments to say that a timeout is reported without repeating and why.

One option is to retry only statements that look read-only, but inspecting SQL text is fragile, and a delta is always a write. Never resending on timeout is simpler and easy to predict.

Testing this needs a real timeout against the in-process server. I'll add a helper to the server fixture, Demorar. It reaches the client's private com channel through reflection and sets its OperationTimeout to one second. Another thread then holds the lock on Console.Out for three seconds. The server logs each call to the console before running it, so its reply comes back after the client has already given up. The helper joins that thread in a finally block so nothing leaks into later steps. In the inactivity test I'll reconnect, run AS_ApplyUpdates on a "Demora" provider through Demorar and expect a COMException whose message contains Inactividad. Then I'll do the same for EjecutarSQL with an INSERT.

Existing tests need adjusting. In the reconnection test I'll stop relying on a restart-then-retry for AS_ApplyUpdates and drop the EjecutarSQL retry assertion. A restart may well show up as a timeout, which would now fail instead of retry. The test will apply the updates on a live connection, restart, and check that AS_GetRecords sees both records. The empty-credentials test currently goes through EjecutarSQL. It should use Progreso instead, so that it checks the "Usuario o contraseña vacíos" message and not EjecutarSQL's changed recovery paths.